License type codes such as 8001, 8002, 8003 and 8004 are hard-coded as string literals across the license query methods and the license forms. They should come from the shared business-type definitions instead. That way every query and comparison uses one source and stays consistent if a code ever changes.

Right now QueryLicense in this class filters VL_X_LICENSE with a literal TYPE_CODE='8002' appended to the normalized where clause. Its sibling query classes do the same with 8001 and 8003. The apply and return forms also compare TYPE_CODE and BUY_TYPE against bare strings like "8003" and "8004". Nothing ties those literals to the SysEnums.BR_Type values that describe the same types. A typo or a future renumbering would silently break the filtering.

I'll build the filter from Helper.GetEnumStr(SysEnums.BR_Type.TRANSPORT), which needs a using for PIS.Utils. Reusing the existing helper keeps the query text exactly as before, provided GetEnumStr returns the same string the literal had. I still need to check that TRANSPORT really maps to "8002", COMPANY_LICENSE to "8001", ADJUST to "8003" and APPLY_RETURN to "8004". A test should pin down that each QueryLicense still produces the same SQL and returns the same rows as before.